The FK03 lookup form's selection code refers to the shared lookup state (`m_SansyoInfo`) and the row-copy helper (`SetToStruct`) without saying where they come from. These names no longer resolve cleanly. The form should again hand the chosen rows and the selected flag to the caller through the FK03Mac module's shared state, so callers see the user's selection.

Today the confirm path in FRM_FK03_MAC does four things:
- It clears `m_SansyoInfo.SelLst`.
- It walks the selected spread ranges when multi-select is on, or takes the active row otherwise.
- For each row it copies the DataRow into `udtRowData` with `SetToStruct` and adds it to `SelLst`.
- If at least one row was collected, it sets `IsSelected` and closes.

All of this uses bare names. The shared lookup state and the helper probably live in the FK03Mac module. Unqualified, they either do not bind or could bind to something else with the same name, so the caller might read an empty or stale list. Related files are moving the same way, replacing CompanyGlobals with FK01 and pointing at owning modules explicitly. I'll follow that pattern rather than add an import or a form-level alias, because an alias could end up shadowing the real module state.

The change itself is mechanical. Every reference to `m_SansyoInfo` and `SetToStruct` in this handler gets the FK03Mac prefix, and the logic stays as it is:
- The clear still runs first, so rows from an earlier attempt are never returned.
- An empty selection still leaves the form open.
- The multi-select loop over `spdRange` rows is untouched.

The same partial class also reads `m_SansyoInfo.LetFormClose` in its close handling, so that reference needs the same qualification. Otherwise one part would still read the old name. Other callers of these names probably need a look too.

A test should pin down three things:
- Confirming with rows selected fills `FK03Mac.m_SansyoInfo.SelLst` with exactly those rows and sets `IsSelected`.
- A second attempt does not keep the first attempt's rows.
- No selection leaves `IsSelected` unset.